The race timer and fail screen misbehave. The countdown label shows unpadded, rounded seconds: 125.6 s reads "2 : 6", and it can show ":60". Once time runs out the clock goes negative and the race keeps failing on every frame. The fail screen fills in the mission-complete reward labels, not its own. The race also keeps its coin balance under a different save key from the one the menu and fail screen use. That makes NOS boosts spend a wallet the player never sees, and a balance of exactly 10 cannot pay for a boost. The timer should read "m : ss", stop at zero, fail once, and use the one wallet throughout.

In Update, raceTimeRemains drops by Time.deltaTime with no floor, so after time runs out it keeps going below zero and the label shows negative minutes and seconds. The seconds part is Mathf.RoundToInt of the remainder, so 59.6 s left in a minute shows as 60, and it is never zero-padded. Then `raceTimeRemains <= 0` calls missionFailFun on every unpaused frame. Only the timeScale of 0 that missionFailFun sets stops that, so anything that runs the game again, such as a resume, would fail the race over and over.

I'll clamp the subtraction with Mathf.Max at 0 so the clock stops at "0 : 00". I'll take the seconds with Mathf.Floor rather than rounding, so they run 0 to 59 and agree with the minutes, which are also floored, and format them with ToString("00"). For the repeat failure I could add a bool flag, but missionFailFun already opens failPanel, and that panel is the real record that the race has failed. So I'll call it only when failPanel is not active in the hierarchy. The catch is that activeInHierarchy also depends on the panel's parents. If the panel's parent can be hidden, this check would let the race fail again, so I should confirm how the panel is nested.

missionFailFun writes "0", "0" and the TotalCash total into misComMissionReward, misComDoubleReward and missComTotalReward. Those are the complete-panel fields, so the fail panel's own labels are never set. I'll point those three writes at misFailMissionReward, misFailDoubleReward and missFailTotalReward. The fields need to exist and be wired to the fail panel's texts, and I still need to check that.

The wallet is split. missionFailFun and the menu read TotalCash, but NOSEnter and UpdatingCoinsTxt read and write TotalCoin. So the in-race coin label shows a different number, and boosts charge a balance the player never earns into. I'll move both to TotalCash and update the FixedUpdate comment to match. Any other script that still reads or writes TotalCoin needs checking, since old saves holding TotalCoin will simply stop counting. In NOSEnter, `coin > 10` refuses a player holding exactly 10 even though the cost is 10. That should be `>= 10`, so the balance can reach zero but never go below it. The free first boost, gated on countNosUse, stays as it is.

Tests should pin down several things:
- With 125.6 s left the label reads "时间   2 : 05", and a remainder just under a whole minute never shows 60.
- After time expires the label holds "0 : 00", the fail panel opens once, and the fail analytics hit is sent once even after further frames.
- The fail panel's reward labels read 0, 0 and the saved TotalCash.
- With TotalCash at 10, a paid boost goes through and leaves 0, and at 9 it is refused.
- The in-race coin label matches the TotalCash save.